When a GIF frame with a local palette holds only one colour, the encoder writes a colour table with fewer entries than the format allows. Decoders such as System.Drawing then misread or reject the file. Single-colour frames should encode to a valid GIF that loads with the right pixel colour.

NextSize takes the palette count and rounds it up to a power of two. That result is the number of colour table entries actually written. With one colour, the count is already a power of two, so the size stays at 1. A GIF colour table has at least two entries, so the table size field can't describe a one-entry table. The table written is shorter than what decoders expect, and the data that follows is read out of step. Clamping the starting size with Math.Max(2, colors) before the power-of-two check fixes this at the one place the written size is decided. Patching the palette itself would change what callers see. An empty palette also ends up at two entries. I'll update the doc comment too.

The test should build a 4×3 frame with a one-colour local palette (UseGlobalPalette false) and all-zero indices. It should encode the frame, load it with Bitmap, and assert that a corner pixel has that colour. This pins down that the file decodes and the padding doesn't disturb index 0.